In the UBL builder, the InvDate and InvTime property getters each assign Date or Time to a local variable that is never used. The tax-building code also creates single-use locals only to pass them straight into a list. These leftovers add noise and probably raise unused-variable warnings. The goal is to tidy them up without changing any output.

The InvDate getter reads Date into a local named d and then builds an IssueDateType from Date again, so d is dead. InvTime has the same pattern with Time. In the tax section, each loop pass builds a TaxSub into sb only to call lstb.Add(sb) right after. Later, a Tax is built into sbss just to hand it to w.Taxes.Add. None of these locals is read anywhere else, so I can drop them. The objects can be built directly in the return statements and in the Add calls. Date and Time are probably plain properties, so reading them one time fewer should not matter. If either one has side effects, that still needs a check.

I am not merging the per-row TaxSub construction into a LINQ Select. That would be a larger change, and the loop also computes the tCalc, tEx and tExNo strings and the Convert.ToDecimal calls, and I want those left exactly as they are. The conversions keep their order, their null handling for CalcSeq, and their exceptions on bad input. Nothing outside these members needs to change. A test should check that the generated invoice's IssueDate and IssueTime, the list of tax subtotals, and the summed TaxAmount come out the same as before.